The tutorial UI still refers to tutorial stages by their old names (UpSwipe, MatchToGo, Fire, Tilt). The stage enum now uses PlatformControl, ShapeMatch, FireAvoid and CoinCollect, so the UI no longer matches it. The UI should key off the current stage names with the same behaviour as before. That behaviour covers the platform controls, the match-to-go prompt, hiding the fire and tilt labels, and the skip / learn-to-play buttons.

The stage-visibility method in KATutorialUI compares currentTutorialStage, an int, against casts of KATutorialStage values. It shows platformUIController when the stage is UpSwipe. It shows matchToGo only at MatchToGo. It hides the fire labels below Fire and the tilt label and visual below Tilt. In a full tutorial it shows skipTutorialButton up to and including MatchToGo; otherwise it shows learnToPlayButton exactly at MatchToGo. The enum now names these stages PlatformControl, ShapeMatch, FireAvoid and CoinCollect, so the old names have to go. Callers elsewhere are moving to the same vocabulary, for example Setup(skipToShapeMatch:).

I'm renaming each reference one-for-one rather than rewriting the logic around stage indices. The ordered comparisons (< FireAvoid, < CoinCollect, <= ShapeMatch) depend on the enum's numeric order. I probably need to confirm that PlatformControl, ShapeMatch, FireAvoid and CoinCollect keep the same relative order as their old counterparts. If the order changed, the labels would hide or appear at the wrong stage. A test should step through each stage and check that the platform controls appear only at PlatformControl and matchToGo only at ShapeMatch. It should also check that fire and tilt labels stay hidden before their stages, and that skip and learn-to-play visibility is correct in both full and short tutorial modes.